The application status object exposes its current state through a member called `O`. Nothing in that name says it is the status value, and it reads like the many other `O` members used in these classes. Status reads and writes should go through a clearly named property so the state transitions are easy to follow.

At the same time, calls to the shared `VL` helper (error reporting, opening files, prompts) must keep reaching the helper type in namespace `A`. They must not risk binding to some other `VL` as the codebase grows. Behaviour must stay exactly as it is.

Several methods in this file and its neighbours depend on two things. One is the status accessor: this file sets `moApp.Status.O` to `XGSLabStatusEnum.Running` once results are loaded, and other files compare it against stages such as `CalculationDataEntry` and `CalculationStandardsAndReport`. The other is the `VL` helper. Its calls report exceptions with `VL.O(..., e1, (XV)null)`, show messages with `VL.NN`, open exported files with `VL.JN(fileName)`, and take a path with `VL.EN`. With the status property renamed to something descriptive, every read and write must move to the new name in the same change, or the build breaks. I use the same enum values, so each transition stays where it is.

For `VL`, a bare simple name is fragile. If a member or another type called `VL` becomes visible in these classes, it would probably capture these calls silently or make them ambiguous. The code already lives in namespace `A`, so writing `A.VL` pins the calls to the intended helper without renaming it. I also considered a using-alias, but spelling out the namespace at each call keeps each site readable on its own.

Nothing about control flow should move. The save path still calls `this.LJ()` only in the catch. `A.VL.EN(moApp.Project.WN)` still runs only when `showResult` is true. The exports still open the file only under `open` or `!noOpen`. Other files that touch `Status` or call `VL` unqualified need the same treatment; I still need to search for them. A test should check two things. First, loading resonant-mode results leaves the status at `Running`. Second, the compute and debug paths still land on `ComputeDone`, `BuildEquationsSystem` or `NetworkModelObtained` under the same conditions as before.